Once a delivery note is locked via the selected-notes update, it disappears from the delivery note grid. Users need a way to view locked notes again by ticking the "gesperrt" (locked) checkbox on the main form and reloading. Today the tests do not confirm that locked notes reappear, so this behaviour could regress unnoticed.

The existing test invokes UpdateSelectedDeliveryNotes. It checks that the database row has gesperrt set to True and that the note is gone from main.lieferscheingrid. That covers only half the behaviour. Nothing confirms the note can still be reached once the user asks to see locked notes. If lsgesperrtcb does not drive the filter in FormDataLoader.LoadDeliveryNotes, locked notes could become effectively lost. I'll extend the same test rather than write a new one, because the locked note is already set up there. The test sets main.lsgesperrtcb.CheckState to Checked, calls FormDataLoader.LoadDeliveryNotes directly and asserts the note's id shows up in column 0 of the grid.

The load is called explicitly because a change event on the checkbox probably does not refresh the grid reliably during the test. LoadDeliveryNotes probably reads the checkbox state when it builds its query, and I still need to confirm that. If it does not, the loader needs to honour the checkbox. The checkbox is left Checked afterwards, so I should check whether other tests share main and would be affected.